In the salary list, holiday premium for a staff member who uses the section's time bands can be calculated with the previous staff member's own addUsualUpWithHoliday. That value carries over through the loop and stays set afterwards. Staff without their own time bands should always get the section's setting, so that pay figures don't depend on row order.

The salary-list loop walks dtsSalaly rows one staff at a time. When flgUseSectionTimeZone is True, it overwrites the form-level upNomalDayWithHoliday with that staff's addUsualUpWithHoliday. It never restores the section value. A later staff member without their own time bands therefore inherits whatever the last staff-specific member set. After the loop the field still holds a staff value, and anything that reads it later sees the wrong number. The time card form has the same leak, and I'll fix it in the same way there.

I'll capture the section value in a local before the loop. In the Else branch I'll assign that local back, and I'll restore it once more after the loop ends. Reloading from the section on every row would work too, but it costs a query per row for a value that can't change during the loop. Edge cases are a list whose last staff member uses their own bands, and a list where the first row is an own-band staff member followed by a section-band one. A test should use those two orderings and check that the section-band staff member's holiday premium matches what it would be if that member were alone.